The subcontract PQ send bill report page does not line up with the shared bill-type and message-status enums that the rest of the manufacture reports use. It refers to bill types, delete-result statuses and generate-bill statuses by names that differ from one page to the next, and it imports report-engine and Dapper namespaces it does not seem to use. I want this page, and its sibling report pages, to use the one agreed set of names, so that batch delete and generate-QC report success and failure the same way everywhere and the build stays clean.

Today this page puts a bill type into Context["billtype"] in Initialize and passes the same bill type to BillDeleteService.BillAuditDeletePageParam for each bill in a batch delete. It counts a delete as failed when bill.Result is not null and its Type equals MsgType.Failure. It then returns ThrowBillResultOutput with MsgType.Successful when errorcount is zero, and with MsgType.Failure and a "succeeded / not succeeded" message otherwise. The generate-QC path returns GenBillOutputStatus.NoInfoOutput when the input or GenQCBillParams is missing or empty. When input.Record is set, it stamps the record with BillType.SubcontractQC.

The sibling pages each spell these things differently. One uses Failed and Success, one uses Error and Correct, another uses Error for both GenBillOutputStatus and MsgType, and the subcontract QC page even uses BuyPostQC as its bill type. My reading is that the shared enums use one canonical set. For bill types that is the *_VCHTYPE names, here SUBCONTRACT_PQSENDBILL_VCHTYPE and SUBCONTRACT_QCBILL_VCHTYPE. For message types it is WithOk and WithError, and for generate status it is Fail. The per-page names are probably out of step with those definitions, so I want every page to move to the canonical members. I still need to confirm this against the enum definitions.

I could add aliases to the enums so the old names keep compiling. That would keep several names for one value, and a check like Type == Failure would only stay correct as long as each alias really maps to the failure value. Renaming the call sites leaves one vocabulary, and a comparison against WithError then clearly means "the delete reported an error". I also plan to drop the DapperExtensions and ReportEngine.Common/Excel/Pdf usings. Before I do, I have to check that nothing left in this file uses a type from those namespaces.

The edge cases are mostly about keeping behaviour as it is. A null Result is still treated as success and does not raise errorcount. The success count is still bills.BillInfos.Count minus errorcount, in both messages. The inner check, which prefixes the bill code in 【】 only when the message does not already carry it, is untouched. The empty-input path should still return a single entry with the "没有可供生成的单据！请重试！" text. Only its status member becomes Fail, and the client code that reads that status needs a look so it does not special-case the old value. The Record path must keep stamping the QC bill type and not the PQ send type.

Other files have to change as well. That covers the matching subcontract PQ send search page, the self-made QC and PQ send report pages, and the subcontract QC page. There BuyPostQC becomes SUBCONTRACT_QCBILL_VCHTYPE, which changes which bill type that page queries and deletes, so I should check it against stored data. There may be further pages that still use the old names, and a search across the project for the old members should find them.

A test should check that Initialize sets Context["billtype"] to the integer of SUBCONTRACT_PQSENDBILL_VCHTYPE. In a batch where some deletes return WithError, the output should be WithError with the right success and failure counts. A batch with no failures, including results that are null, should return WithOk. An empty GenQCBillParams should yield one Fail entry. With Record set, the saved record should carry SUBCONTRACT_QCBILL_VCHTYPE.